The system menu command id for the "Test IAQ..." entry is named as if it were a configuration item, yet it opens the IAQ test screen. That misleading name makes the menu wiring confusing to maintain. The identifier should reflect what the entry actually does, with no change in behaviour for users.

The form appends a separator and a "&Test IAQ..." item to the window's system menu, passing SYSMENU_CONFIG_ID as the command id. WndProc then calls base.WndProc and checks for WM_SYSCOMMAND with a WParam equal to that same field before opening frmTestIAQ modally. The doc comment already describes this as the command id for the test entry, so the "CONFIG" in the name contradicts both the comment and the menu text. Anyone reading it would probably hunt for a configuration dialog that doesn't exist.

I'll rename the field to SYSMENU_TEST_ID and update both uses, the AppendMenu call and the WndProc comparison, because the comment says the two must stay equal. The value stays 0x1 and the field stays an instance int. I'm not making it const or changing its type, so the scope stays narrow. Nothing else in the project should refer to this private field, though a quick search costs nothing. A test would only need to confirm that choosing the menu item still opens the test form.